The system configuration data access class does not persist anything. Looking up settings by key returns null. Updating, inserting and deleting report success without touching the database. Screens that save or remove a setting therefore appear to work while nothing is stored, and callers that filter by key get nothing back. I want this class to read and write the SystemConfig table for real. Lookups by key should return the matching rows. The write methods should report whether a row was actually written or removed, in line with the other data access classes now being backed by the database.

Right now `GetData(object)` on the SystemConfig DAL returns null, and `Updata`, `Insert` and `Delete` all return true for any argument. No caller can tell a failed write from a successful one, and a by-key query hands back null, not an empty list. The sibling DALs for themes, theme parameters and devices are getting the same treatment. Each uses `BaseDAL.Execute` for parameterised statements and `BaseDAL.Insert` for rows, and I'll follow that pattern here against `BaseDAL.DataDBName`.

The row's identity is `config_key`. `GetData(object)` filters the unfiltered `GetData()` by comparing `config_key` with `Convert.ToString(obj)`, which matches how the theme DAL filters by code. `Updata` casts to `SystemConfig_DB` and sets `config_value`, `is_encrypted`, `system_type`, `remarks`, `update_by` and `update_date` WHERE `config_key` matches. I leave the key itself unchanged because it is the lookup. `Insert` hands the cast row to `BaseDAL.Insert` with table "SystemConfig". `Delete` accepts either a row or a bare key, the same dual form the theme and device DALs use.

The old Hsl, Omron, AppHelper, ParseJson and NativeMethodsHelper usings are unused, so they go. System and System.Linq come in. Some edge cases remain. A wrong type passed to `Updata` or `Insert` will throw on the cast. A null key in `Delete` becomes an empty string and should simply affect no rows. Tests should check that a lookup by a missing key gives an empty list. They should also check that updating or deleting a nonexistent key returns false, that an inserted row can be read back by its key, and that delete works given either a row or a key string.